Several record-window behaviours in the main window are wrong. Closing a record's Properties dialog with Close still opens the record, when only Open should. The View tab's Related Tabs tool does not follow the active record window: it stays as it was when you switch to a record whose type has no related tabs, or back again. Closing the related tabs from their own close button leaves the tool checked. The Status Bar tool also starts unchecked even though the status bar is showing. The tools should always match what is on screen, and these cases need tests.

The record-window tests build a fake schema with only the Contacts object type, and its object table has no column for related-lists mode. The fake server answers the record's data and edit-right requests but not the complete-object request that the Properties dialog makes. So nothing here can cover switching to a type without related tabs or driving the Properties dialog, and those are exactly the places where the bugs are.

The Properties bug is in how the dialog's result is used. The caller shows the dialog and returns NameTypeToOpen however the dialog was left, so Close opens the record the same way Open does. I plan to return NameTypeToOpen only when ShowDialog returns OK. For Related Tabs, nothing updates mnuViewRelatedTabs when the active MDI child changes, or when a record form decides whether its tabs show. My fix is to set the tool from MdiChildActivate when the active child is a MesaUIForm, using its RelatedTabsVisible. The form also sets the tool where it sets Panel2Collapsed from showTabs. The Status Bar tool only needs to be initialized as checked, because the status bar shows from the start.

ToolBaseCheck with three arguments also needs a look. Today, when fireEvent is false and the tool is found, it calls InitializeChecked. In every other case, including when the tool is not found, it falls through to the two-argument overload. I am renaming the flag to silent, to make its meaning plain. The method will return early when the tool is missing. The silent case stays as it is. The non-silent case sets Checked and runs the tool's command through menuMgr.EventHandler_MenuKey, as a click does. That lets the related tabs' close case go through the same command path as the menu, so hiding the tabs and unchecking the tool cannot drift apart.

For the tests, I am adding a Companies type to the schema and a relatedlistsmode column. Contacts gets RelatedListsType.Supported and Companies gets NotSupported, so activating an Acme company window should uncheck the tool. The fake server answers Get_MesaObjectGetCompleteObject with the contact data so the Properties dialog can load. ShowDialog blocks, so the test helper starts a timer before calling ShowObjectProperties. The timer finds the visible ObjectPropertiesForm and clicks a named button: ultrabtnClose or ultrabtnOpen. I am relying on those control names.

There is one edge case for the assertions. Closing the last window of its type hides it rather than disposing it, so the test should check the visible record windows, not just count the MDI children. After Close, no visible record window should be left. After Open, exactly one should be visible, titled "Contacts - Ann Berg". A related edge case is that the active MDI child may not be a record window at all, so the MdiChildActivate handler checks the child's type first.

The tests should pin down four things. First, Close opens nothing while Open opens the record. Second, the Related Tabs tool starts checked with Ann's window, goes unchecked when the company window is active, and comes back when Ann's window is activated again. Third, the form's own ToolBaseCheck of mnuViewRelatedTabs to false, which is what the related tabs' close case asks for, both hides the tabs and unchecks the main window's tool. I still need to check how that form-level call reaches the main window. Fourth, in the main-window tests, a fresh FenriNor shows its status bar with mnuViewStatusBar checked.